The HTML/web request helper in PrintScoutClient leaks its HTTP response and reader when reading the body fails. It closes them only after a successful read. The response and its stream should be released on every path, so a failed read does not hold the connection open and starve later requests.

Right now the method casts request.GetResponse() to an HttpWebResponse and takes its response stream. It wraps that stream in a StreamReader fixed to UTF-8 and calls ReadToEnd. Only after that does it call reader.Close() and streamResponse.Close(). If ReadToEnd throws, for example on a dropped connection, neither close runs. Also, the response object itself is never closed, even on the success path. HttpWebResponse holds a pooled connection, so leaked responses can exhaust the per-host limit and make later calls hang.

I'll wrap the response in a using block and the reader in a nested using. Disposing the reader closes the underlying stream, and disposing the response releases the connection, including when an exception escapes. I could add try/finally around the existing Close calls, but using is shorter and also covers the response that is never closed today. The UTF-8 decoding and the returned result stay the same. A test should make repeated requests, including ones where reading fails, and check that later requests still complete.